Several UI test classes each keep a private copy of the helpers that tap a tile and pick a combo box row by id. The copies have drifted: some `Pick` versions let the form settle after selecting and others don't. We want one shared, consistent behaviour so tests stop diverging.

Today `ReceiveTests`, `ShipTests`, `TransactionScreensTests`, `ServiceComplianceTests` and `LoginWorkbookTests` each declare a private `Tap` that invokes `Control.OnClick` through reflection and then calls `Pump(100)`. `StatusFlagAuditTests` inlines the same call in its own helper. Four of those classes also carry a private `Pick` that walks the combo box items as `DataRowView`, matches column 0 against the id, and throws `ArgumentException` when nothing matches. In `ReceiveTests` and `TransactionScreensTests`, `Pick` returns straight after setting `SelectedIndex` without pumping. Any handler that runs on that selection may not have run before the next assertion, so those tests can be flaky.

I'm putting public `Tap` and `Pick` into the `TestHost` module next to `Pump` and `Scan`, and `Pick` always pumps after selecting. The private copies go away, and `StatusFlagAuditTests` calls `TestHost.Tap`. In `LoginWorkbookTests`, a loop variable named `pick` would read as the module's `Pick` in case-insensitive VB, so I rename it to `choice`. The `BindingFlags` imports in those files still need a check, since `Press` still uses reflection. A test should pin down that `Pick` raises for a missing id and that the selection's effects are visible when it returns.